When a module is picked on its own row and also sits under its selected device in aggregate mode, validating the selection has to give that module exactly one result and record its last validation time. Without this, duplicate or missing results can go unnoticed.

The existing tests for ValidateDevices cover an empty selection and the ordinary per-device cases. They do not cover the aggregate case where a device lists a module in ConsolidateObjIds and the same module is also passed in as its own ValidateDevice. That overlap is where the glue could validate the module twice, write two entries for the same id, or drop it. I don't know which of these it does today, so the test should pin down the expected outcome rather than assume the current one.

Only a test changes. In the Campus.xml host I build the C9300-24T with id 1 and add id 2 to its ConsolidateObjIds. Then I pass the C9300-NM-8X module with id 2 beside it, using true for both flags. The test asserts that the result dictionary is exactly {1: true, 2: true}, with one entry per id and no extras. It also asserts that NativeHost.Project.GetDevice(2) now has a LastValidationTime attribute, so the module is validated and not just listed.